The product table class and its two helpers, the option-text lookup and the day-to-date conversion, carry names that no longer match what the license info and license option classes now call. The project fails to build until the names agree. They should be brought in line without changing any behaviour, so license options and EUP dates display as before.

Today this static class holds the `ProductInfo` table, a lookup that builds option text from an id and a quantity, and a conversion that adds a day count to the fixed base date of 1 January 2016. The option class now calls `hdstatd.hdstata(ek, hdstatb)` in `ToString`, and the license info class calls `global::hdstatd.hdstatb(eq)` for its EUP date. So I rename the class to `hdstatd`, the lookup to `hdstata` and the conversion to `hdstatb`. I also qualify the `ProductKind` references inside `ProductInfo` with the new class name. The bodies stay exactly as they are. A rename is the only fit, because keeping the old names as forwarding wrappers would just leave two sets of names for the same thing.

The license info class has its own method named `hdstatd()` and one named `hdstatb()`, which clash with this class and with the state enum. That is probably why it reaches both through `global::`. Any other callers of the old names still need a look. A test should pin that day 0 maps to the base date and day 30 to 30 days later, and that an option whose id is in the table still prints its product text.